In the register manager's resource list, the Ajax actions that approve and delete entries run for any caller, regardless of whether their role on this menu grants modify or delete rights. The list data also writes each entry's title and originator into the page unescaped. Approval and deletion should honour the menu permissions, and the text should display as plain text.

Right now Aduit takes a CID, runs an update setting ViewState=1 on WEB_Resource, and Delete splits a comma list of ids and removes them. Neither checks who is calling. The page already knows its MenuID, and I expect the Authorization class built from a menu id to expose Modify and Delete flags, so I check those at the top of each method. Approving counts as a modify, so Aduit needs Modify, and Delete needs Delete. When the right is missing I return "-1" before any SQL is built. The client script still needs a look to make sure it treats "-1" as a refusal and does not report success. I check inside each method rather than only hiding buttons, because the Ajax endpoints can be called directly.

The list builder puts Title and Fromby straight into CDATA blocks. The grid renders them as markup, so I HTML-encode both values. Encoding also keeps a stray "]]>" in the text from closing the CDATA early. A test should show that a user without the right gets "-1" and no rows change. It should also show that a title containing angle brackets comes back encoded.